On the emergency power supply test screen, leaving the screen while the test data is still loading (backgrounding it or rotating) can leave it stuck: the loading indicator stays on, or the data is never fetched on return. Coming back should show no stale spinner and load the data again if the earlier request never finished.

When the state bundle is restored, `IsLoading` is read back from the bundle. If the state was saved mid-request, the restored value is true. But the request belonged to the old instance and is not running any more, so nothing in the new instance ever clears it and the spinner stays. Restoring it as false is right, because a fresh instance has no load in flight. On the load path, `mIsFirstLoad` is cleared after `mController.GetData` returns and `HandleGetData` has run, whatever the result. If a pause cancelled the request, the response comes back cancelled, the flag is still cleared, and the next resume in the same instance skips the fetch.

I'll set `mIsFirstLoad` from `getResponse.IsCancelled` instead, so only a cancelled load stays pending. I'm not keying it on success, because a real error shouldn't start an endless refetch loop on every resume. `HandleGetData` still receives the cancelled response; it probably ignores cancellations, but that needs a look. Tests should cover two cases: pause during a load and then resume, which must fetch again, and recreation from a bundle saved mid-load, which must not leave `IsLoading` true.